Some spots in the viewer code are written in a roundabout way. A bitmap or memcmp result goes into a temporary only to be returned, and single characters are taken through Substring plus ToCharArray. The goal is a plain cleanup that keeps all behavior exactly as it is, so the code reads more simply.

Three spots in this file need tidying. The bitmap loader builds a Bitmap from the MemoryStream, keeps it in a local and returns it; I can return the new Bitmap directly. The catch block still runs when the constructor throws, and the stream stays open on success because the image keeps using it. The unsafe byte comparison likewise stores the memcmp result in a local, and I'll return the call directly. In the StringSorter comparison, each character is pulled out with Substring(n, 1).ToCharArray()[0], which allocates a string and an array per character. Indexing with index[n] and ss[m] gives the same char, and the loop bounds already keep n and m below each length.

None of this should change results. A test should check that valid data still produces a bitmap and that bad data still ends up in the failure path. Byte-array comparison should keep its sign and its zero result on equal arrays. StringSorter ordering should be unchanged, including when one string is a prefix of the other.